When I shorten the geometry option, for example writing -gen instead of -generisch, the import and export run but the tables do not get generic geometry columns. It works only with the full word. An abbreviated option should behave exactly like the full one.

In the command-line parser, the branches for the three geometry switches set their flag by comparing the parameter exactly. The flags are oper.Generisch, oper.Reduzieren and oper.ExpressGeo, and each is set with par.Equals of the full word. The dispatch that reaches these branches probably already accepts a shortened form. So -gen lands in the generisch branch but then sets Generisch to false, and the option is silently ignored. I will test the other direction instead: whether the full word starts with what was typed, as in "generisch".StartsWith(par). I will do the same for "reduzieren" and "expressgeo", so all three switches stay consistent. An empty par would match everything, but I expect the dispatch never lets one through here. I should confirm that, and also check how it resolves an ambiguous prefix.

The test should run -import and -export against the database with -gen instead of -generisch. It should then check that geometry_columns reports type GEOMETRY for allgemeines_punktobjekt in the new schema. That is the effect -generisch is meant to have.